When the blob-backed message push/pop can't reach storage, it just flips Online to false and drops the exception, so there's no record of why. We need these failures logged along with the user they concern, so that connectivity and storage problems can be diagnosed.

Right now BlobMessagePushPop wraps its storage lookup in a catch that doesn't even bind the exception. It sets Online to false, returns whatever `found` holds, and the cause is lost. The sibling Azure blob file system swallows errors the same way, so I'm fixing both together, using the same pattern in each. I'm keeping the behaviour as it is: Online still goes false, the return value is unchanged, and nothing is rethrown, because callers probably depend on the boolean/offline semantics.

The class has no logger yet. I'm adding a lazily created static class logger named after the class, which matches how the other class is getting one. In the catch I bind the exception and pass it to EH.StdLogException. For context I add m_userID, formatted through ReflectionHelper.PrintNameVal, since the user is the thing that identifies which mailbox failed. A test should force the storage call to throw and check that Online ends up false, the method still returns, and one exception log entry is written that includes the user ID.